In the fade-in code in RightMenu_Listen, the local holding the panel's existing TweenAlpha is named pa_tween_2. That reads like a second tween that gets used, when it is really the stale one being thrown away. Rename it so the intent is clear, and keep behaviour unchanged.

The method activates obj and takes its UIPanel. It looks for a TweenAlpha already on that GameObject and destroys it if there is one, then adds a fresh TweenAlpha (pa_tween) with EaseIn. The comment above the lookup explains the rule: only one fade drives the alpha at a time. But the lookup result is named pa_tween_2, right next to pa_tween, so it looks like a sibling tween rather than the stale one being removed. I'll rename it to oldTween so the name matches the comment.

This is a pure rename. The GetComponent lookup, the null check, the GameObject.Destroy call and the new component setup all stay as they are. The name is local to this block, so nothing else in the file needs touching. Since behaviour doesn't change, no new test is needed. I'll just confirm it compiles and the panel still fades in as before.